Test method names in the scene-driven suites carry numeric prefixes like J2_, J10 or J31 in front of names that already describe the behaviour, for example J4_HeSticksToTheGlueWallAndATapThrowsHimOff. These prefixes mean nothing to a reader and are inconsistent. The same prefix appears on unrelated tests, such as J31 on both a spline loop test and an ease test. The tests should be named by the behaviour alone, so that test output and test lists read cleanly. What each test checks should stay exactly as it is.

In the play suite, each xUnit [Fact] method starts with a J-number prefix followed by a descriptive sentence. Examples are J2_RunsTurnsAtAWallFallsPastAnEdgeAndGetsUnstuck, J10_TheJumpPadThrowsHimUpShowsHisStreakAndStopsTheJelly and J13_AScrewFliesToHimAndIsCollected. The sibling suites for level, climb, menu, motion and parts follow the same pattern. The numbers are not unique. J31, J32 and J9 each appear on more than one test in those other suites. They also do not set run order, since xUnit does not order tests by name. So the prefixes add noise and suggest an ordering or identity that does not hold. The sentence after the prefix already says what the test checks.

I am stripping the prefix and keeping the rest of each name unchanged, rather than renumbering or adding a trait or category attribute. The descriptive part is already unique within each class. A trait would only keep a meaningless number around in another form. Method bodies, attributes and [InlineData] rows stay untouched, so the assertions are the same as before.

Within each class I need to check that no two methods collapse to the same name once the prefixes go. The J31 and J32 duplicates in the motion suite end up with distinct names, and so do the two J9 tests in the parts suite. I also want to search the project for the old names, for example in filters, CI scripts or comments, since those would probably break silently. No new test is needed. The check is that the suites build and the same set of tests is still found and passes.